Every request method in the HTTP service implementation in TurnUp.Services.Implementations ends the same way. It deserializes the response body on a worker thread, stores the value in a local `TResult result`, and then returns that local on a separate line. That is eight copies of a temporary that adds nothing. The pattern makes each method longer than it needs to be and clutters a file that is mostly repeated boilerplate. I want these methods to return the deserialized value directly, with exactly the same behaviour: same threading, same serializer settings, same return type.

Each async method here builds the request, awaits `response.Content.ReadAsStringAsync()` into `serialized`, and then awaits `Task.Run` wrapping `JsonConvert.DeserializeObject<TResult>(serialized, _serializerSettings)`. The awaited value goes into a local named `result`, which is returned on the next statement. The local is never read anywhere else, logged or checked, so it exists only as a stepping stone. There is no bug here. The need is readability across eight near-identical tails.

The smallest fix is to return the awaited `Task.Run` expression directly in each method and drop the local and its blank line. I keep the `await` and the `async` method shape instead of returning the `Task<TResult>` from `Task.Run` without awaiting. Removing the await would change when exceptions surface and would break if any method has a `using` or other code that runs after the deserialization completes. Keeping the await keeps that behaviour identical. I also keep the `Task.Run` offload. The comment on the first method explains that it exists so large payloads do not block the caller's thread, and that reasoning still holds. Pulling the shared read-and-deserialize step into a helper is tempting given how repetitive this is, but that is a bigger restructuring than this cleanup calls for.

The edge cases are the same as today. If the payload deserializes to null, the method returns null exactly as before. If deserialization throws, the exception still propagates through the awaited task to the caller. Nothing else in these methods depends on `result`, so no other code in the file has to change, and the public signatures stay the same. Callers are unaffected.

Tests do not need new behaviour, but existing coverage should confirm the result is unchanged. Each verb's method should return the correctly deserialized object for a known JSON body. A "null" body should still yield null, and malformed JSON should still raise the Json.NET exception to the caller. Running the existing service tests, if there are any, should be enough to pin this down.